On the first stage, the battle panel's help button does nothing useful. The help panel is meant to show the enemy's hard heroes and the heroes the stage recommends, each with an icon, name and, for recommendations, the reason, with a mask over any recommended hero the player doesn't own. Tapping the panel should close it. Without this, players get no guidance before choosing a lineup. The playthrough test should also open the help, check what it shows, and close it before fighting.

Right now the help panel is hollow. OpenPanel has an empty body, and so does OnCloseFun. The loop that is supposed to fill the hard-hero slots runs twice but creates nothing. The routine that grows the recommended list works out how many items are missing and then never instantiates them. ReHeroInfoItem.ShowInfo activates itself and loads Hero_Common, then ignores all of its arguments, and SetMask does nothing. So nothing beyond the bare panel can appear.

I'm going to fill in the existing methods and leave the structure alone. OpenPanel activates the panel, registers a click through EventTriggerListener that closes it, and calls SetData with the map id. The two hard-hero items are instantiated under m_HardHeroPos. Recommended items are added under the template item's parent up to the count needed. ShowInfo gets real fields for the icon, name, RecInfo text and mask. The RecInfo text is shown only when the item is not a hard hero. OnCloseFun stops the m_pt tween before calling ClosePanel, probably so an opening animation can't keep running after the panel closes. The values come from City_Common's HardInfoId and HardInfo_Client. Whether SetData calls SetMask for heroes the player doesn't own still needs a check against the stage data.

The test taps m_HelpBtn, takes a screen, then taps BattleHelpPanel before the existing lineup flow. It asserts the following:
- the hard hero "Ma Qiao" appears under m_HardHeroPos;
- a recommended item shows "Strikes from the back row";
- exactly one m_Mask appears in RecomList, since only one recommended hero is unowned;
- the panel's own path line appears exactly once across all screens.

That last check pins down that the tap really closes the panel, so later screens don't list it again.